Several indicator classes read their platform values through a private helper called `GBB`. The name says nothing about what it does, and it is hard to search for. In the max/min bands indicator, the doc comment on `MMB_MODES` even says the mode is passed "to iGBB in GBB", but no `iGBB` call exists; the helper actually calls `iCustom`. I want the helper in every indicator to carry one clear, consistent name saying it fetches a value from the MQL executor, with comments that describe the real calls. Behaviour must not change.

In the max/min bands indicator, `GBB(int shift, MMB_MODES mode)` is a thin wrapper around `mqlExecuter.iCustom`. It passes the timeframe, the "FT_MMB" indicator name, `MmbPeriod`, `SafePip`, `SafePerc` and the mode, and returns the value. The signal switch on `this.Logic` calls it many times, with shift 0 or 1 and every one of `MAX`, `MIN`, `SAFE_MAX` and `SAFE_MIN`. The helper name appears throughout that switch. The same pattern is repeated in other indicators, each with its own private `GBB`: Envelopes wraps `iEnvelopes`, PSAR wraps `iSAR`, ATR wraps `iATR` and may convert the result with `ToPoints`, OBV wraps `iOBV`, and AD wraps `iAD`.

The trouble is only in the name. `GBB` gives a reader no hint that it is the point where each indicator asks the executor for a value. The comment on `MMB_MODES` is also wrong. It names `iGBB` when the call is `iCustom`. That matters because the comment warns that the enum's numeric order is passed as an int and selects which line comes back. The warning should point at the real call so anyone reordering the enum knows what breaks.

I am choosing one shared name, `GetExecutorValue`, in every indicator rather than names tied to each indicator, such as something SAR-specific for PSAR. The role is the same everywhere: fetch a value from `mqlExecuter` for a given shift. A shared name lets someone who knows one indicator find the matching spot in any other. I also considered pulling the helper into a common base class. The signatures differ, though. Some take only a shift, the bands indicator takes an `MMB_MODES`, Envelopes takes a `BufferMode`, and ATR post-processes its result. So each helper stays private in its own class, and only the name is aligned.

This is a pure rename, so arguments, shifts and modes must carry over exactly at every call site. That is easy to get wrong in the long `PriceVsValueBands` and `InvertedPriceVsValueBands` calls, where the order is current, previous, opposite current, opposite previous. The `PriceIsInSafeArea` branch must keep its choice between the safe bands and the plain `MAX`/`MIN` bands, based on whether `SafePip` or `SafePerc` is non-zero. Comments that mention `GBB` by name also need updating, because a stale name in a comment is exactly the confusion I am removing. That includes the Envelopes comments about the shift passed to `iEnvelopes` and the contrast between its buffer loop and the helper.

Beyond the classes I am editing, I still need to search the whole project for any other `GBB` definitions, calls or comment mentions, so no indicator keeps the old name. The helpers are private, so no outside caller should break. It is still worth a quick check that nothing reaches them by reflection or by string name. After that, a build confirms every reference resolves.

No behaviour should change, so existing signal tests for these indicators should pass untouched. The most useful guard is a test that records the arguments the bands indicator sends to a stubbed `mqlExecuter.iCustom`. It would check that each `MMB_MODES` value arrives as the integer the comment promises, and that shifts 0 and 1 are requested as each logic branch expects. That protects against the enum-ordering hazard the comment warns about and confirms the rename left the calls intact.